The game's test methods carry trailing "// Job N" comments on their [Fact] and [Theory] attributes. The numbers mean nothing to anyone reading the tests and drift as tests move between classes. Remove those markers so the attributes stand alone.

In this file the level-end test and the character-page test each have a [Fact] attribute followed by a "// Job 15" or "// Job 16" comment. The same pattern runs through the other test classes: startup and scenes, model, menu, level, puzzle and gesture, and sound, touch and analytics. The numbers cover 1 to 22 but are spread across files out of order, so they tell a reader nothing that the descriptive method names do not already say. They also go stale whenever a test is split or moved. I will delete only the trailing comment and leave each attribute, including the [Theory] with its [InlineData] rows, exactly as it is.

I am not renaming them or turning them into xUnit traits. Nothing that I know of filters on a "Job" category, though I should grep for it before removing them. No behaviour changes, so the check is just that the suites compile and discover the same number of tests as before.